The startup loader has three near-identical one-line blocks that read a JSON list file from the data folder and append it to a collection: the asset library, the icons and the Meshy tasks. Each one rebuilds the file path twice and repeats the same logic. This makes the code hard to read and easy to get wrong when a file name changes or a new list is added. The files should keep loading exactly as they do now, with the duplication gone.

Right now each of the three Load calls checks `File.Exists(Path.Combine(DataPath, name))`. It then calls `Path.Combine` a second time to read the text. It deserializes a `List<T>` with JsonConvert and calls AddRange on Assets, Icons or Tasks. The only things that differ are the target list, the element type and the file name. Since the path appears twice per line, a typo in one copy would quietly check one file and read another. The settings load uses JsonUtility into a single object, and the cloud-versions block is written as its own multi-line block, so I'm leaving both alone.

I'll add a small generic local function inside the same method. It takes the list and the file name, computes the path once and wraps the body in the existing Load, so any handling Load gives to failures still applies to each file separately. Then I call it for library.json, icons.json and meshy-tasks.json in that order. Type inference from the list gives T, so nothing changes for callers. One edge case carries over unchanged: if a file holds JSON null, AddRange gets null exactly as before. A test should check that each file fills its own list and that a missing file leaves its list empty.